The script engine's context class reaches straight into the project system's MPS execution context to find the current page name for its position reports. Because of this, the engine core cannot be built without the project system. The page name should still appear when the project system is present. Without it, the engine should build and report an empty page name.

Right now, while building the position text, AseContext tests whether `this` is a `ProjectSys.MpsContext.MpsExecContext` with a non-null `CurrentPage`. If it is, it copies `CurrentPage.Name` into `pageName`, which otherwise stays "". That single type test ties the engine to ProjectSys at compile time. A virtual method overridden in MpsExecContext would also remove the dependency, but I want the existing behaviour kept exactly and no new virtual call added. So I'm making AseContext partial and declaring a `partial void GetPageName(ref string pageName)`. The same type test moves into a separate partial file that is built only together with the project system.

When that file is left out, the compiler drops the call, and `pageName` stays "" exactly as it does today for contexts that aren't MpsExecContext. The hook has to be void and take a ref parameter, because that is what partial methods allow. I still need to check the build setup so the new file is included only in builds that have ProjectSys. A test should pin down two cases. With the project system, an MPS context with a current page reports that page's name. In a build without the project system, the report carries an empty page name.